The room inspect panel's button handling is harder to read than it should be. The private routine that processes clicks on the panel's action buttons (topology, site expansion, upgrade, nuclear and warhead maintenance, SCP relocation, and gate or checkpoint open/close) takes a scroll offset that it never uses. That suggests scroll compensation happens there when it does not. Each button also rebuilds a rectangle identical to the one stored at draw time before hit-testing it. I want this tidied up with click behaviour left exactly as it is, so the next person reading the code is not misled.

`UpdateActionButtons` runs every frame for the selected room. For each button flag recorded by the previous `Draw` (`_hasTopologyButton`, `_hasSiteExpandButton`, `_hasUpgradeButton` and the rest), it hit-tests a stored rectangle and calls into the matching system, such as `UpgradeSystem.TryStartUpgrade` or `ContainmentSystem.TryRelocateToTemporary`. It has a `scrollY` parameter that defaults to 0, and `UpdateDocked` passes its own `scrollY` through. Nothing in the body reads `scrollY`. Every hit rectangle is built from the stored `_xxxBtnRect` field's X, Y, Width and Height and nothing else, so whatever scroll handling exists is already part of the rectangles recorded at draw time.

Beyond the dead parameter, each block makes a local such as `btnR`, `br`, `open` or `close` with `new Rectangle(field.X, field.Y, field.Width, field.Height)` and passes that to `hit.Click`. This is a field-for-field copy of the stored value, so passing the field directly is equivalent, provided the field is already a `Rectangle` of the type `Click` accepts. I need to confirm that from the field declarations. If the field were some other rectangle type, the copy would be doing a real conversion and removing it would change what the call binds to. The compiler will flag a mismatch, and I should also check that no other `Click` overload gets picked silently. Assuming the types match, I am removing the copies, including the `open` and `close` pair in the door section, which are built before the Gate/Checkpoint checks.

One alternative is to make `scrollY` do something, for example offsetting each rectangle by it. That would change behaviour. If the draw code already records scrolled coordinates, applying the offset again would shift every hit area off its button. The rectangles recorded by `Draw` are the source of truth, so the honest fix is to drop the parameter. I am keeping `UpdateDocked`'s public signature, including `scrollY`, so its callers do not need to change. It just stops forwarding the value.

Removing the parameter means any other call to `UpdateActionButtons` that passes three arguments would no longer compile. Because of the old default, two-argument calls are unaffected. I'll search for other call sites and fix any that pass an offset. Otherwise the control flow stays the same. Each button still checks its flag, and where one is fetched, a non-null result from `world.FindStructure(roomId)`. The door section still returns early when `_doorButtonsAreCheckpoint` disagrees with the room definition's current Checkpoint or Gate tag, and the status messages passed to `_setStatus` are untouched.

The main edge case is the stated rule that a button becomes clickable only one frame after it is first drawn. That depends on the flags and rectangles recorded by `Draw`, and I'm not touching those. A stale rectangle from the previous frame is hit-tested exactly as before, because the copy never changed its value.

A test should pin down that each action button still fires its system call when the click lands inside the rectangle recorded by the last draw, and does not fire when it lands outside. It should also confirm that calling `UpdateDocked` with different `scrollY` values gives identical results for the same click, which was already true. For the door buttons, the test should check that a mismatch between the recorded door kind and the room's current tags still ignores the click.